The proxy class handles point at the cached AppKit class table by names that no longer agree on where it lives. Some use NObjective.AppKitCachedClasses and others the global namespace. Every proxy should resolve its class handle from the one location, NObjective.Proxies.AppKitCachedClasses, so the proxies build consistently.

Today NSPrintInfoDictionaryProxy sets its static ClassHandle from global::NObjective.AppKitCachedClasses.NSPrintInfoDictionaryProxy. Its siblings are just as mixed. The _NSController* proxies use NObjective.AppKitCachedClasses. The NSTokenAttachment proxies use global::AppKitCachedClasses. NSDefaultSpellServerDelegate uses the bare AppKitCachedClasses from inside NObjective.Proxies. The cached table is meant to sit in NObjective.Proxies, so the fully qualified paths point at a type that isn't there. I'm rewriting this one reference to global::NObjective.Proxies.AppKitCachedClasses.NSPrintInfoDictionaryProxy.

I'm keeping the global:: prefix rather than shortening it to the unqualified name that the struct's namespace would let me use. This file already writes every type except its own fully qualified, so one plain AppKitCachedClasses would stand out. The prefix also guards against a nested or imported type with the same name. Nothing else in the struct changes. Other proxies need the same fix, and leftover NObjective.Components usings probably go away with it. A build check that every proxy's ClassHandle resolves, plus a runtime check that it is non-null, would confirm the fix.